In the sales report (SpravkaProdajbi), choosing to group the results, for example by month, and then picking a sort option such as by sum, with or without VAT, or by average breaks the report load. Loading it then fails or shows no rows, instead of the grouped totals in the chosen order. Every sort choice should work for every grouping mode, with the grouped rows ordered by the selected total or average, ascending or descending. Users rely on these sorted grouped views to compare periods, so the sort options cannot be left unusable.

The report query's ORDER BY is built by appending to the string s inside a switch with cases 1 through 8. This switch appears three times, once per grouping branch. Cases 1–4 order by the sum columns and cases 5–8 by the averages, each with and without VAT, alternating desc and asc. Every case names its column with the plural form: sum_smetki, sum_smetki_dds, avg_smetki, avg_smetki_dds.

The failure points to those names not matching what the grouped SELECT produces. The aggregate aliases in the SELECT are probably sum_smetka, sum_smetka_dds, avg_smetka and avg_smetka_dds. I still need to check that part of the query to confirm it. If it holds, the database rejects the ORDER BY because it names a column that doesn't exist. The unsorted path would still work, because it never reaches these cases, which explains why the report only breaks once a sort is chosen.

There are two ways to fix it: rename the aliases in the SELECT to the plural form, or change the ORDER BY names to match the SELECT. I prefer changing the ORDER BY. The aliases may be read elsewhere, for instance as grid column bindings or header lookups, so renaming them could break display code. The ORDER BY names are used only here. The mapping of index to column and direction stays the same in all three branches; only the column names change. I'll keep the three switch blocks as they are rather than fold them into one helper. The grouping branches may diverge later, and merging them is a separate cleanup.

Edge cases: all eight cases in all three branches need correcting, not just the one a test happens to hit. A fix applied to only the month branch would leave the other groupings broken. The _dds variants have to keep their suffix after the rename. The leading space in each fragment also has to stay, or the clause runs into the text before it. I should also check whether other reports in the project copy the same plural names in their own sort code.

A test should open SpravkaProdajbi over a short date range, tick checkGroupMesec and set comboSort1 to a sum option. It should then run buttonLoadSpravka and assert that the grid holds the expected grouped row: the month label, the count and the total. That shows the query runs and returns data rather than failing. One sort option in one grouping mode is enough to catch a regression in the alias names. Covering more indices or the other groupings would give broader coverage if the fixtures allow it.